The configurator needs to back up and restore a connected device's configuration, and tests need to drive device discovery against fake serial ports rather than real hardware. Today, how serial ports are opened is not something the container can supply or replace.

DeviceDependencyModule already registers the device-side services: compatibility checking, DeviceConfiguration, the WMI COM port searcher, DeviceFinder and CurrentDeviceSetter. Serial port creation, though, is probably still done directly inside the device or finder code. That means a test host that builds the same container, swaps in its own IWmiComPortSearcher and points it at temp-file paths has no seam for the port itself. I am adding an ISerialPortFactory in Configurator.Device.SerialPort and registering SerialPortFactory against it. A test can then override it, the same way it overrides the WMI searcher.

I register it InstancePerDependency, matching WmiComPortSearcher, because the factory holds no state worth sharing. The classes that currently open ports, probably DeviceFinder and the device type, still need a look so they can take the factory through their constructors. The UI module registers the new backup and restore pages separately. A test should check that ConnectAsync finds exactly one device through the factory on a fake port path.